When an Ali API call fails with an error the retry logic cannot handle, the code sometimes keeps retrying instead of giving up. This happens when an exception is thrown while handling the error, or when no handler branch applies. Those cases should stop retrying immediately, the same way other unrecoverable errors already do.

The error-handling code sets retryCount to 9999 to mean "give up on this kind of error" in several places. Two catch (Exception) blocks are empty, though. One sits in the first errorCode branch and one in a later branch. When the recovery attempt itself throws, retryCount stays as it was, and the outer loop probably goes around again on an error it cannot fix. The first branch also has an inner if with no else. When that condition is false nothing is set, so it falls through the same way.

The fix I'm choosing is to make every dead end set retryCount = 9999. I'll fill both empty catches and add an else to that inner if. Rethrowing or logging would change the method's contract, and the code already treats the sentinel as the standard way to abort. A test should pin down that an exception inside either recovery path, and a failed inner condition in the first branch, each end with no further retries.